The settings script in our Unity project, `Settings_GV`, is harder to read than it should be. The coroutine that waits and then acts on the model-center setting is named `Test`. That gives no hint of its purpose and looks like leftover debug code. Two empty handlers, `SetBackgroundColor` and `SetVrControls`, name their value parameter `hoverSelectionWidth`, which was copied from another handler and is misleading. Several places also store a value in a throwaway local only to pass it on once. I want this tidied so the intent is clear, with no change in behavior.

Right now `SetAutoLoadTutorial`-style handling writes the string to PlayerPrefs, forwards it to `GenomeManager.TutoriaManager.SetAutoLoadTutorial`, and then starts a coroutine called `Test`. That coroutine waits one second and then branches on whether the value is "On". The name `Test` says nothing about this. It also invites someone to delete it as dead code. I'll rename it `HideModelCenter_enum` and update the single `StartCoroutine` call. The other call sites should be checked with a project-wide search, although probably only this one exists. Since the method is private, I don't expect anything outside the class to reference it.

`SetBackgroundColor` and `SetVrControls` are empty bodies. Their second parameter is called `hoverSelectionWidth`, clearly pasted from the hover-width handler. I'll rename it to `value` to match the other handlers. The settings dispatch probably calls these through a common `(string, string)` shape, and a parameter rename doesn't alter the signature, so callers stay intact.

The remaining cleanup is inlining. In both float branches, `valueFloat` exists only to hold `float.Parse(saved.Value[1])` before `PlayerPrefs.SetFloat`. The string branch of the load path stores `PlayerPrefs.GetString(key)` in `valueString` before calling `UpdateSettings`. The reset loop copies `setting.Value[1]` into `value`. Each of these is read exactly once, so passing the expression directly keeps evaluation order and exceptions identical. `float.Parse` still throws on malformed input just as before. I'm deliberately leaving the empty `"float"` case in the loader and the empty handler bodies alone, because filling them in is a separate piece of work. There is no new behavior for a test to pin down. The check is that the project compiles and that toggling the setting still triggers the delayed one-second branch.